Character's method for refreshing its sprite frame is named Update2. The name says nothing about what it does, and it reads like a leftover duplicate of an Update method. Give it a name that describes its job, and keep every caller and comment consistent with it.

Update2 on the abstract Character class refreshes the sprite. When Object is non-null, it picks the texture rectangle by adding (int)Dir to the sheet row. The row offset is multiplied by Size.X, which assumes square frames. Two doc comments refer to it by name: the one on the Direction enum explaining why the order Down, Left, Right, Up matters, and the one on isNULL saying that after Destroy, Show, SetPosition and Update2 do nothing. I'm renaming the method to UpdateSprite, which matches what it does and sits naturally next to the subclass Update that calls it before LevelUp. Its body and behavior stay the same.

A rename breaks callers, so I need to update the subclass's Update and the Fight setup, which calls Enemy.Update2(game) right after UpdateScale. I should also grep the whole project for any other Update2 references, including in comments, so nothing stale is left behind. I'm not adding an obsolete alias, since this is an internal game project. There's nothing new to test. A successful build plus a check that the sprites still animate per direction is enough.